The names in the settings code no longer match what they control. The male Zalrotro toggle is exposed as `MaleInquisitor`, and the female toggle is exposed as a generic `ZalrotroBody`. Scalp drawing is also called "shape". These names mislead readers. Tidy them up, with no change to behaviour.

Today `ZalrotroSettings` exposes `MaleInquisitor`, which reads `MainConfig.maleZalrotro`, and `ZalrotroBody`, which reads `MainConfig.femaleZalrotro`. Callers such as the `ForModel` switch and `Replacing`/`MaleBodyShown` therefore read as if they were about something other than the Zalrotro male and female bodies. I'm renaming them to `MaleZalrotro` and `FemaleZalrotro` so each matches its config entry. Every reference has to move with them: the profile selector in `ForModel` and the two properties in the main plugin. While I'm in here, the `(Character)` cast on `Player.m_localPlayer` before `Message` is probably redundant, since a Player is a Character, so I'll drop it.

The related cleanup elsewhere is the same kind of work. It renames shape to scalp (`DrawScalps`, `DisposeScalps`, `scalpQuad`) and uses the `Key` constants in place of literal strings such as "zalrotro_hair_v1". Those constants need to hold the same strings, or saved data stops matching. Nothing should behave differently. The check that matters is that the build compiles with no stale references, and that each model index still maps to the same profile under the same toggle.